Each code-built style dictionary carries its own private copy of the resource-lookup helper, and the copies have drifted apart. One reads the application dictionary by indexer, without checking for a missing current application. The others check and throw their own error. Theme-colour setters are also hand-assembled everywhere. Lookup and theme-pair construction should behave the same in every dictionary, so a missing key fails the same way wherever it occurs.

Today this dictionary's FindStyleResource checks its own entries first, then Application.Current.Resources, and throws KeyNotFoundException when neither has the key. Sibling dictionaries repeat this under names like FindResource and FindStaticResource. The StylesDictionary copy differs: it indexes Application.Current.Resources directly and does not guard against a null Application.Current. Every theme setter also builds an AppThemeBinding with Light and Dark set inline. I want to drop the per-file helpers so lookup lives in one shared place, and have every theme setter go through one factory that takes the light and dark values. A small factory is better than leaving each initializer in place, because the theme pair then stays the same in every file.

The call sites keep their existing names, so the shared lookup probably has to stay reachable under FindStyleResource, FindResource and FindStaticResource. That needs a look per class. Local-first shadowing has to stay. A test should pin down that a local key wins over the app-wide one, that a missing key throws KeyNotFoundException, and that setters still switch with the theme. Separately, the using WinRT line should apply only on Windows.